The branch outbox code that builds item change models still refers to the older Sila-named crypto helper and unit/barcode change types. The rest of the branch code is moving to the Velrato names, and this file already mixes the two by using VelratoBranchFieldChange and VelratoBranchOutboxReader. The diffing code should refer to the current type names consistently, so the project builds and reads as one naming scheme. The outbox output must not change: image hashes, unit add/change/remove entries and barcode add/remove entries should come out exactly as before.

Right now this part of SilaBranchOutbox compares an item's stored snapshot against its live rows and fills a change model. For the image, it hashes the old bytes to lowercase SHA-256 hex through SilaOfflineCrypto and compares that with ImageHashText of the new bytes. If they differ, it records the old hash and the new bytes in base64. For units, it builds SilaBranchUnitChange entries. An "add" carries name, factor and price. A "change" carries the UnitId and one field change for each of name, factor or price that differs. A "remove" is skipped when the old entry's default flag is "1". For barcodes it does the same with SilaBranchBarcodeChange in "add" and "remove" forms. The field-level records are already VelratoBranchFieldChange, and unit ids are read through VelratoBranchOutboxReader.Lng, so the file currently uses two naming schemes.

The wider project is moving these helpers to Velrato names. The mailbox pump, for example, now goes through VelratoBranchMachineStore, VelratoOfflineCrypto and VelratoBranchServerStore, and the snapshot envelope throws VelratoOfflineCryptoException. The references left in this file are probably the ones still pointing at the old names. I want every helper reference here to use the Velrato form: VelratoOfflineCrypto for ToHex and Sha256Bytes, VelratoBranchUnitChange for unit entries and VelratoBranchBarcodeChange for barcode entries. The class itself keeps its SilaBranchOutbox name, and I am not touching that here. The naming also does not move only one way everywhere: the agent dimension tools file goes from Velrato back to Sila names. So I rename only the references, and I need to check that each Velrato type I point at really has the members and shape used here. That means Op, Name, Factor, Price, UnitId and a pre-initialised Changes list for units, and Op and Barcode for barcodes.

I could leave the old names working through an Imports alias or a thin Sila-named wrapper type, and the mixed references in this file make that tempting. But aliases hide which type is really in play. A second unit-change class would also risk the serializer seeing two shapes for what has to be one wire form. Updating the references directly is smaller and keeps one type per concept.

The one place where care matters is the image hash. The comment says the old side must stay in the same form as ImageHashText, or every image would look changed. Both the inline oldH computation and ImageHashText go through the crypto helper. If I switch only one of them, they could drift, so both must move to VelratoOfflineCrypto together and keep the ToLowerInvariant call and the empty-to-"" rule. Elsewhere, the uN index order (0 = name, 1 = factor, 2 = price), the CObj boxing for the name value, and the rule that a default unit is never removed all stay exactly as they are.

Other files need the same treatment. The mailbox pump and snapshot envelope are already being done. I still need to search for any remaining SilaOfflineCrypto, SilaBranchUnitChange or SilaBranchBarcodeChange references that would break the build once the old names go away. I also need to confirm whether anything deserialises these change models by type name.

A test should pin the outbox output, not the names. First, hashing a known byte array yields the same lowercase hex from both paths, and empty or missing images give "". Second, an unchanged image produces no "image" change. Third, a unit whose factor alone differs yields one "change" entry with a single factor field change. Fourth, a missing default unit produces no "remove", while a missing extra unit does. Fifth, barcode add and remove entries carry the expected Op and code.